Exporting a model to a PNL_INB file fails as soon as it contains a developer material. The writer throws "Writing of the material Material_developer to PNL_INB file is not supported." The whole export stops, so these models cannot be handed to the solver at all. The export should write the developer material's data in the layout the reader expects, like the other material types. Then models using developer materials can be exported and solved.

The material serialization switch writes each known material type field by field. Any other type falls into the default branch, which throws NotSupportedException. VelkaData.Material_developer has no case, so it ends up there. Its data is a mix of scalars and arrays: identifier, approach, action_type, the parameters array, real_values, and three functions (matrix_S, error_bounds, increase_factor) that each hold a list of GraphNode points. The reader expects counts before arrays. So I write parameters.Length and then each element. For real_values I write its length and then hand it to the existing UlozLinArray through writer, as the other branches already do.

The three functions share one shape: some ints the reader skips, a node count, then x and y for each node. So I add a small WriteNodes helper and do not repeat that loop three times. matrix_S has no leading ints of its own; two zeros are written just before it. The other two each carry two skipped ints. I believe this matches the reader's layout, but I still need to check it against the reading code. A missing function should not crash the export, so a null function writes a count of zero. A test should round-trip a developer material through the writer and reader. It should cover both null functions and populated ones, and confirm the byte layout lines up.